The Ginctps reader client no longer compiles against the current ControlsLogic interface. Its filter definitions and its key lookup use the PascalCase filter member names TypPristSfu and TypPristSfuTxt on the GReaderFilterGinctps filter enum. The interface now names these members after the underlying columns, typ_prist_sfu and typ_prist_sfu_txt. The client needs to build again and keep filtering and looking up records the same way as before. The same renaming affects the other reader clients in the project, so they should all be brought in line.

This reader builds its filter list in GetFilters. It pairs each member of Telvovio.ControlsLogic.Interface.GReaderFilterGinctps with a filter property, FilterTypPristSfu as GInt16 and FilterTypPristSfuTxt as GString. The key lookup returns early on a null key and skips the read when the valid data already has the same typ_prist_sfu. Otherwise it calls ReadDbDataFiltered with a single filter on the key member and passes the first row to SetValidData.

Both places refer to enum members by PascalCase names, and the filter enum now uses the column-style snake_case names. The neighbouring clients show the same pattern: FilterDdpctdu.TypDud becomes typ_dud and KV becomes k_v, and FilterVepsdup.IxsDup becomes ixs_dup. I'm only changing the member references. The filter property names on the client stay as they are, because callers use them. I'm not adding aliases to the enum. Renaming the references keeps each client matching the interface directly, and it avoids keeping two names for one filter.

In this file that means three references. The two in GetFilters and the one in the lookup must all change together, or the file still won't compile. Other clients also need their dataset usings switched to using static where the DataSet is a type and not a namespace. This file doesn't appear to need that, but I should check its usings. A test should confirm that GetFilters still maps each property to the right member with the same value types. It should also confirm that a lookup by typ_prist_sfu still sends a filter on that member and that a null key still clears the data.